Redaction marks and notes do not survive a save and reopen the way the other markup kinds do. PDFium will not create a redact annotation, so adding a redaction mark fails with an unsupported-feature error. On top of that, a mark's colour can go wrong once it has an appearance stream, because PDFium reads /C only while an annotation has no appearance. The goal is for every markup kind, redaction included, to be saved and read back with its kind, colour and placement intact, and for each to render visibly.

Right now the native declarations expose an AnnotRedact subtype constant, and the document code falls through to it for any kind that isn't otherwise mapped, which in practice means Redact. PDFium returns no handle for that subtype, so we throw "PDFium made no … annotation". When a colour is set, the code writes /C through FPDFAnnot_SetColor and then recolours page objects on every annotation. After that it rewrites the appearance for notes and has a separate branch for redact. FPDFAnnot_SetAP is declared with a non-nullable string, so the appearance can't be cleared.

My plan is to draw a redaction mark as a square of our own and record its real kind under our KindKey. The colour will also go under a new key of ours, so reading it back doesn't rely on /C once an appearance exists. Then the AnnotRedact constant has no remaining use and I'll drop it, and Note becomes the default arm. I considered keeping the redact subtype with some fallback, but since PDFium never makes one, that path would simply be dead. Page objects only need recolouring for ink and stamp annotations, because their drawing is made of our objects. I'm changing the value parameter of FPDFAnnot_SetAP to string? so passing null can remove an appearance. That's probably how the square and circle get their /C colour shown again, but I still need to check the colouring code that calls it.

For tests, I'll go through every kind, Redact and Note included. Each one is added, saved, reopened, and checked: exactly one annotation, the same kind, a matching colour, a rect that holds the box within a small margin, pixels that differ from the blank page, and a hit when I click the box's centre.